When the device is on a cellular connection but the service state is not "Connected", tapping the sync button does no sync, yet the app still opens the loading page, which waits for a sync that never runs. The user should instead get a "No Internet Connection" alert and be able to tap the button again.

Inside the `!Common.IsBusySync` branch, the handler sets the busy flag and calls `Common.sOffline.Synchronize()` in one of two branches. The first is cellular with `check > 0` and `test == "Connected"`. The second is any non-cellular connection. After that it clears the flag and always navigates to the loading page. A cellular connection that fails the service-state test falls through both branches without syncing, but navigation still happens. Because the loading page waits for the sync to complete, the user is left waiting on work that never started.

I'll keep a local `synced` flag, set right after each `Synchronize()` call. After `IsBusySync` is reset, if nothing ran, I'll show the alert, re-enable `btnIniSync`, and return early. That way the page stays put and the busy flag is already cleared. Re-checking the conditions instead would just duplicate the branch logic.

The busy-flag-skipped path keeps navigating as before. A test should check that cellular with a non-"Connected" state shows the alert, does not navigate, and leaves the button enabled.